Some methods in the Configuration classes use local variable names that say nothing about their purpose. Generic counters and temporaries such as `num` and `array` make the event-cleanup loop, the `Read` version check and the attribute-ID import hard to follow. Today `num` means a loop index in one place, a file version in another and a parsed ID in a third. These locals should be renamed so that each says what it holds. Behaviour must stay exactly the same, because these paths serialize projects and import settings.

In this file the handler-removal loop walks `StateChanged.GetInvocationList()` with a counter called `num` and unsubscribes each delegate. `Read` stores the result of `reader.ReadFileVersion()` in another `num` and compares it with `FILEVER` to decide whether `_includeByStep` and `_includeByTest` are read. The import path splits `stringValue` into `array` and then parses each piece into a third `num` before adding it to `_attributeIDs`. Because one name carries three unrelated meanings, a reader has to work out from context what each comparison checks. That is worst in `Read`, where the version gate is what keeps older files loading correctly.

I will give each local a name that states its role: `i` for the invocation-list index, `fileVersion` for the value read from the file, and `parts` and `attributeID` for the split pieces and the parsed ID. I am renaming only and changing no logic. The `while` loop stays as it is, the `>= FILEVER` comparison stays, and the merge-without-clear behaviour and the silent skipping of unparseable entries stay. Rewriting the loop as a `foreach`, or restructuring the parsing, would add risk without helping with naming. The same kind of cleanup is happening in related classes: the lock-free event accessors get `currentHandler`/`oldHandler` naming, and the binary search in `Set` gets `low`/`high`/`mid`. I keep the vocabulary consistent with those.

Since only locals change, the compiled behaviour should be identical. The comments that already describe these paths still read correctly with the new names. Existing tests are enough here. If any are missing, they should cover three things: that `Read` skips the include flags for files below `FILEVER`, that importing a list with doubled separators skips empty pieces, and that importing adds to IDs already present instead of replacing them.